Several local variables in the StatementManager code have misspelled names, for example "exetndetField" where "extendedField" is meant, and "compreElement" where "compareElement" is meant. The typos make the code harder to read and search. They should be corrected without changing behaviour.

In the two AddField overloads that take a typeName and a property, the code guards both strings and asks statementService.CreateExtendedField for a field, with or without the alias. It stores the result in a local named exetndetField and passes that to innerCollection.AddField. The name is a typo for extendedField. A sibling spot in the condition-handling code has the same problem: compreElement should be compareElement. Both are purely local names, so a rename touches only their declarations and uses. Public signatures, call order and results stay exactly the same.

I am fixing the spelling rather than picking a new name, because extendedField already matches the IExtendedField type and the method name, which keeps things consistent. Other files probably carry the same misspellings, so a project-wide search for "exetndet" and "compre" is worth doing. No new test is needed. The existing tests for AddField and the compare-context handling should simply still pass, which shows behaviour is unchanged.